The power meter, sense and scan log requests take their block number in 8-byte flash units. The module info, however, reports log addresses in 32-byte units. Every caller therefore has to multiply the log address by 4 before calling, and large indexes then wrap in the 16-bit cast and silently read the wrong entry. The requests should accept the log address exactly as the module info gives it.

Today SendReadDefaultLogRequest computes the flash address as minFlashConstraint + blockNumber * 8. Its range message divides the span by 8, which gives a highest block of 24063 with the defaults. ReadModuleLog makes up the difference by passing (ushort)(index << 2) to SendPowerMeterLogRequest, SendSenseLogRequest and SendScanLogRequest. The net step is 32 bytes per log address, but the unit is wrong at the API boundary. Any caller that passes a log address straight from the module info lands at a quarter of the right offset. Its own comment also notes that indexes from 16384 upward wrap in the cast.

I could keep the shift at every call site, but the mismatch would stay a trap for each new caller. The stick test already shows this, since it has to shift an index it derives from ModuleInfo.Flash >> 5. So I'm moving the factor into the flash layer. It will multiply by 32, and the range check and its message will divide by 32, making the highest accepted block 6015 with the defaults. ReadModuleLog and the stick test then pass the index unshifted. The index is still cast from int to ushort, so I should check whether out-of-range values can reach that cast. Any other callers of the three log requests probably still pass shifted values and need a look. The unit test should pin down that block 2 sends 0x44040 and that the first two entries report 0x44040 and 0x44048.